The Arduino pattern manager breaks when its saved "previous patterns" file is unreadable, because the loader hands back nothing and later code assumes a list. Its finalizer also fails when the manager never finished constructing and has no zones. In that case it should not overwrite the saved file either. An unreadable file should count as "no saved patterns", and a half-built manager should still clean up without throwing or clobbering saved state.

The loader checks that the previous-profile file exists and returns whatever SeltezaJsonSerializer.Deserialize produces. As the new comment will note, it gives null for a file it cannot read, so a corrupt or truncated file comes back as null. Callers then probably iterate it and throw. The loader already falls back to an empty list when the file is missing. I'll coalesce the deserializer result to the same empty list so both cases look alike to callers. I'd rather not wrap the call in try/catch here, since the deserializer signals failure by returning null.

The finalizer loops over ArduinoZones unconditionally. If the constructor failed, ArduinoZones is null. The loop throws inside a finalizer, and even if it didn't, it would write an empty list over a good saved file. I'll guard the collect-and-serialize block on ArduinoZones being non-null so the file is left untouched. _client.Disconnect() stays after the guard. Whether _client can also be null after a failed constructor still needs a look. Tests should pin two things: a garbage profile file yields an empty list, and finalizing a manager with null zones leaves an existing file byte-identical.